The project does not compile. `MainWindow` declares `m_sMotorParamCfg` twice across its partial files, and several files still import Office/Excel interop namespaces even though spreadsheet work goes through NPOI. The window should build cleanly with a single shared parameter config and no Office interop dependency.

Right now this partial of `MainWindow` defines `m_sMotorParamCfg` as a wrapper property over a field named `q`. Another partial of the same class already declares `public ParamStructureDef m_sMotorParamCfg { get; set; }`, so the class has two members with the same name and the compiler rejects it. I am keeping the auto-property and dropping the wrapper. `ParamStructureDef` is a class whose groups are struct fields, so handlers that write into `m_sMotorParamCfg.sSomething.member` change the one instance in place, and the auto-property gives them the same reference the wrapper did. Why the backing field is called `q` is unclear. I still need to check whether `q` is used anywhere else and make sure the property is actually assigned before any handler reads it, since an auto-property starts out null.

This file also has the `Excel` and `office` aliases for the Office interop assemblies. With the interop dependency gone they no longer resolve, and the other files are dropping the same usings. Before I remove them I need to confirm that nothing in this file still refers to `Excel.` or `office.`. A test should pin down two things: the solution builds, and a value a handler writes into `m_sMotorParamCfg` is the same value a restore later reads back.